The space migration export and import commands break when a project name, the migration password or the migration directory contains a double quote, a dollar sign, a backtick or a backslash. These values are wrapped in plain double quotes and placed into the script that runs the migrator. The shell then reads those characters itself, so the migrator gets a mangled or cut-off value, or the script fails outright. Users should be able to use any password, project name or path, and the migrator should receive each one exactly as entered, on Windows and on Linux.

`MigratorCommandFactory` builds the migrator arguments with a `StringBuilder`. It wraps each `--project`, `--password` and `--directory` value in literal double quotes and does no escaping. The finished string goes through `ReplaceInScriptBody("{{MigratorArgs}}", ...)` into a script template, so the shell that runs the script parses those values. On Windows that shell is probably PowerShell, since the worker side loads `.ps1` templates. Inside double quotes it treats a backtick as its escape character and expands `$`. On other systems it is probably a POSIX shell, where backslash, `$` and backtick are special inside double quotes. Any value containing one of these characters, or a `"`, either ends the quoting early or gets substituted.

I'll add one helper that takes a raw value and returns it quoted for the current platform, and call it for every user-supplied value in both the export and import builders. I check `OperatingSystem.IsWindows()` because the escaping rules differ. For PowerShell I double backticks first, then escape `"` and `$` with a backtick. Doing the backtick first keeps the escapes I add later from being doubled. For the POSIX case I escape backslashes first for the same reason, then put a backslash before `"`, `$` and backtick. The worker's migration command builder in another file has the same problem and needs a matching helper. That code only builds PowerShell scripts, so it gets the backtick rules alone.

Tests should cover a password, a project name and a directory that each contain `"`, `$`, a backtick and a backslash. They should check the exact quoted output on each platform, including that a value which already contains the escape character is escaped only once. An empty value should still produce `""`.